Several small defects in the mail data-access layer need fixing. Looking up a name that matches no contact crashes when it should simply return nothing. Once a query has thrown, the connection to Email.mdb is left open and is never released. Saving the size limit breaks when the machine's culture writes decimals with a comma, such as German. The list of names waiting to be sent can also contain trailing empty entries, because it is sized for names that have no file to send. Each of these should behave sensibly and be covered by tests.

Four separate problems share one cause: the code assumes everything goes well. Each call to open() builds a new OleDbConnection to Email.mdb in the startup folder and puts it in the con field, replacing whatever was there. On the normal path the caller runs close() afterwards. If a query throws before that, though, the old connection stays open and is simply overwritten. The smallest fix is to close the previous con, when there is one, inside open() before making the new connection. That way a leaked connection is cleaned up on the next use, and I don't have to wrap every method in try/finally.

GetFnameRemail collects an alternating list of name and email, then inserts arr[0] and arr[1] into Favorites. When nothing matches, arr is empty and the indexing throws ArgumentOutOfRangeException before the insert. The exception then leaves the method without calling close(), which is exactly the leak described above. I'll guard the insert with arr.Count > 0. An unknown name then returns an empty list and leaves Favorites as it was. The summary comment should say this.

UpdateLimitingSize builds "update LimitingSize set SizeL=" + size by string concatenation. The double is formatted with the current culture, so under de-DE the value 2.5 becomes "2,5" and the SQL is no longer valid. I could format it with the invariant culture, but a positional parameter is cleaner and matches how the insert already binds values with AddWithValue("?", ...). The statement still updates every row of LimitingSize. I'm not changing that.

GetEname sizes its array with a count over all distinct Enames in TransMails. The query that fills the array, however, keeps only names that have a matching BatchFPath row. A name whose FileTag points at no file therefore leaves a null slot at the end of the array. The fix is to make the count use the same INNER JOIN on TransMails.FileTag = BatchFPath.TagKey and group by TransMails.Ename, so the two always agree. The column has to be qualified as TransMails.Ename now that the count query has two tables. I'd rather keep the CountReader approach than switch to a growing list, so the method's shape stays as it is.

The tests should fix each behaviour in place. For GetFnameRemail("Nobody"), the old test expected a throw; it should now expect an empty result, and the favorites should still read "Ann,Bob". For the culture bug, a test should switch the thread culture to de-DE, call UpdateLimitingSize(1.5), restore the original culture in a finally block, and then check that SizeLimit() returns 1.5. For GetEname, a test should add Bob to TransMails with a tag that no file carries and expect an empty array. The connection fix is covered indirectly, because the throwing path no longer leaves later calls working against a stale connection.